The event index written to the BSU for the next status request can run past the device's event counter. Near the end of the log, requests ask for events that do not exist. Also, ShowMessage can fail when no slave event data has arrived yet. The index should stop at the counter, and message display should not fail before slave data exists.

In this file the step forward compares numEvent with countEvent + 3, and when that holds it adds three. Any index up to three past the counter therefore still moves ahead, so the new index can land as far as six beyond the counter instead of being clamped. The intent stated in the comment is to advance by three per event slot, and the index should never pass the counter. So the test should be whether numEvent + 3 fits within countEvent; if it does not, the index snaps to countEvent. The other project's WriteIndexEvent has the same wrong comparison, so I fix both together to keep them consistent. Tests should check that index 10 with count 20 gives 13, that 18 with 20 gives 20, and that 17 with 20 gives 20.

Separately, ShowMessage reads dataEventSlave.Flag whenever the project is running. dataEventSlave is probably unset until the first slave reply is parsed, so an early message would dereference null. A null check ahead of the Flag test just skips display in that case. A test should call it with dataEventSlave null and expect no error.